Creating a new facility has loose ends. The Save/Update button still acts when it is disabled. After an insert, the form stays in "Save" mode with the code field editable, so saving again would try a second insert. Clicking another grid row also drops unsaved edits on the current facility without warning.

Today the Save/Update click handler uses the button caption as the mode flag. "Save" means insert and "Update" means update. After a successful insert it refreshes fg_Facilities, shows "Facility Saved!", and clears gbFacilityChanged. It leaves the caption at "Save" and tb_code enabled, so a second click would probably insert the same code again. The record now exists, so I switch the caption to "Update" and disable tb_code, which puts the form in the same state a row click produces. I also add a guard that returns early when btn_Save_Update is disabled. That way a call into the handler through some other path can't act while the button is greyed out.

In the grid's click handling, the code returns early for clicks outside data cells and then moves the selection. I call checkOnChange() after that bounds check and before the selection moves. That way pending edits on the current facility get handled before another row loads, and clicks on headers or empty space still do nothing. Tests should cover three things. After an insert, the caption reads "Update" and tb_code is disabled. A disabled button does nothing. Picking another row with unsaved edits goes through checkOnChange().